After saving with a building skill already unlocked and continuing from that save, the next skill unlock in the building costs only the first-unlock price. The restored building should ask the same escalating price it would have asked before saving.

When a building is rebuilt from a saved profile, the BuildingModel constructor creates one SkillModel per entry in profile.skillList, with the matching templateData.skillUnlock price. It never touches _enabledSkillCount, which probably drives the price of the next unlock. So a building loaded with one skill already enabled still counts zero and charges the first-tier price for its second unlock. I could compute the count from skillList every time the price is needed. But the counter already exists and is probably incremented by UnLockSkill, so the smaller fix is to seed it while building the list: add one for each model whose isEnabled is true. A fresh building has no enabled skills, so its count stays at zero as before.

For the test, I start a game and unlock one skill through the Organize building info. Then I save, reboot into the same folder and press Continue. With actionPoint set to 2, UnLockSkill(1) on the first building should return false and leave skillList[1].isEnabled false. That pins down that the count survives the reload.